The plant-size editor crashes with a null reference when no plant is loaded and the user double-clicks a size in the list, clicks the add-size button with text entered, or clicks a row's delete button. These actions should simply do nothing when there is no plant.

Three handlers in this control work through the Plant property and call Plant.Sizes. The list double-click handler checks only that the selected item is a PlantSize. The add handler checks only that txtNewSize has text. The per-row delete handler checks nothing. So whenever Plant is null and their own checks pass, each of them dereferences null and throws. That can probably happen before a plant is bound or after it is cleared, and the inputs stay live in that state.

The simplest fix is to add a Plant != null check to each handler, joining any existing condition, and leave every other part unchanged, so empty text still adds nothing. I could disable the controls when Plant is null, but that would mean wiring up change notification on the property, and guarding at the point of use covers every path. In the add handler the check sits before the debug log, so nothing is logged when there is no plant. A test should raise each of the three handlers with Plant set to null and confirm there is no exception, then confirm they still change Sizes once a plant is set.